The file browser in LAFS_MainScr uses a bare local called x in two places with different meanings. When listing a folder, it is the index where each child's display name starts. In GoBackFolder, it is the position of the separator before the parent folder. Reading the code means working out from context which one is meant. The wanted outcome is a pure readability cleanup: each of these locals has a descriptive name, and the comments refer to the names. Folder listing and back-navigation must behave exactly as they do now.

In the listing method, x is set to V_path.Length. Each folder and file path is then copied from index x onward, so the parent prefix is cut off and only the child name is shown, as in "/a/" plus "/a/b" giving "b". In GoBackFolder, x starts at 0. A loop scans backward from Length - 2, which skips a trailing separator, until it finds '\\' or '/'. If x > 1, the path is copied up to and including that index. Otherwise a root has been reached. The same single letter carries two unrelated meanings, and the comment "At x of 1 or less" tells the reader nothing.

I'll rename the first to V_name_start and the second to V_separator, following the V_ prefix this file already uses for its locals. I'll reword both comments so they describe the meaning and stop naming a variable. Extracting helpers would also aid readability, but that goes beyond a rename and risks changing behaviour.

Every comparison and bound stays exactly as it is. That means the j loop starting at the name start, the > 1 check, and the inclusive <= copy. In particular, the edge case where no separator is found still leaves V_separator at 0 and takes the root branch. Each use sits inside its own method, so only those references change. No test targets the rename itself. A regression check should pin down that "/a/b/" still goes back to "/a/", and that listing "/a/" still shows "b" for "/a/b".